In an online match driven from the console harness, the "wait" command runs the engine for the whole requested time in one go. Messages from the other player that arrive over the relay can then only be seen before or after that stretch, never between frames as they would be in real play. When the harness is used interactively in a multiplayer game, waiting should keep to real time so remote messages interleave with frames. Relay-only mode and single-player or scripted runs should keep today's behaviour.

Today the "wait" command parses its seconds argument and hands it straight to Engine.Run. In a multiplayer game that simulates the whole span as fast as it can. Messages from the other side keep arriving in real time, so they pile up and are only seen afterwards. Every remote event then looks like it happened at the end of the wait. That is not how a real game behaves, and multiplayer timing can't be exercised faithfully this way.

I'll send "wait" through a small helper. It keeps calling Engine.Run unless two things hold: the process is the interactive player run, and GameManager.isMultiPlayer is set. For the first, I'll set a static flag in Main just before the command loop starts, past the branch that runs the relay and sleeps forever. Run(input, output) can probably be called from elsewhere, such as tests, and without touching Main those callers keep fast unpaced behaviour. When pacing applies, the helper rounds seconds times 30 to a frame count and steps Engine.Frame(1f/30) once per frame. Before each step it sleeps 33 ms so incoming messages get handled between frames. I prefer this to sleeping once and then calling Engine.Run, since that would still bunch all the messages at one point. The sleep ignores frame cost, so wall time drifts a little; that is acceptable here. A wait shorter than half a frame rounds to zero and does nothing.

A test should pin down three things. Single-player and unpaced runs still advance by exactly the requested time. A paced multiplayer wait steps the rounded number of 1/30 s frames. A message arriving midway is processed before the later frames.